In FriendManager, the challenge error handling and the remaining-time calculation each store a value in a throwaway local just to use it once; the latter also has a misspelled name. Inline these so the code reads directly, with identical behaviour.

In the challenge callback, when hashTable holds both "error_id" and "error_info", the code converts the error id with PEReturnExtention.PEToInt into a local msg and then switches on it to fill the popup description, with case 561 mapping to "Already in Pending challenge". In the remaining-time helper, the result of fin.Subtract(idif) goes into a local misspelled as remainging, which is returned on the next line. Neither local is used anywhere else, so they only add noise. The misspelling is the kind of thing that gets copied.

I'll switch directly on the converted value and return the subtraction directly. Renaming the locals would also work, but inlining removes them entirely, and evaluation order and results are unchanged. PEToInt is still called exactly once. Behaviour doesn't change, so no new test is needed. A test covering error id 561 and the remaining-time calculation should still give the same results as before.